The page tests in the identity-resources suite, and their siblings for API scopes, API resources, clients and permissions, have method names led by codes like I1_ or C5_. These codes mean nothing in test output. Rename the tests so each name reads as the behaviour it checks.

In IdentityResourcesTests the tests are I1_BrowseAndSearch, I2_Create, I3_Edit and I4_DeleteAfterConfirming. The other suites use the same scheme with their own letters: ApiScopesTests uses S, ApiResourcesTests uses A, ClientTests uses C, and PermissionTests uses P1. The letter-number prefix is probably an outline index. It adds nothing to the test runner's listing, and the class name already tells which page a test covers. I will drop the prefixes. Where the rest of the name is too bare, I will make it describe the behaviour: Create becomes CreateThroughTheDialog, because the test opens the page and clicks the create button, and C5_Permissions becomes PermissionsItemStoresGrantsForTheClient.

Names repeat across classes, for example Edit and DeleteAfterConfirming. That is fine for xUnit, because each test is identified by its class and method. I still need to check whether any filter, script or doc refers to the old prefixed names. Test bodies stay the same. The only extra fix is a misindented closing brace in ClientTests. Nothing needs new assertions. Running the suite should simply list the tests under their new names.